When a file dialog opens for saving PWM limits (and the other JSON import/export dialogs), it does not start in a sensible folder. It should open in the application's own folder, so users find their saved files in a predictable place.

Right now the PWM-limits save dialog sets InitialDirectory to AppDomain.CurrentDomain.FriendlyName. FriendlyName is the app domain's name, which is usually the executable name, not a filesystem path. So the dialog gets a value that is not a real folder and probably falls back to whatever default the OS picks. BaseDirectory is the directory the application loads from, which is what was meant. The `?? ""` fallback can stay as a guard. RestoreDirectory, the filter, the default extension and the timestamped DefaultFileName stay as they are.

The same mistake is copied into every Open and Save dialog setup across the LCPB and XCRX view models, including the calibration wizards and the RC simulation and cloud-media screens. I'll fix all of them the same way. A shared helper might be tidier, but a one-word swap at each site keeps the change small. A test should check that the service's InitialDirectory equals AppDomain.CurrentDomain.BaseDirectory before ShowDialog is called.